Several COM interop properties in xTInternal return System.Array without declaring how the value is marshaled. Each now relies on the runtime default. The wanted outcome is that these getters explicitly marshal their value as a SAFEARRAY, so callers get the same behaviour as the other Array-returning members being fixed alongside them.

Four property getters in this interface, with DispIds 1610743814 through 1610743817, carry only MethodImpl and DispId attributes. Their return value has no marshaling hint, so the runtime's default conversion decides what the caller receives. The same kind of gap shows up across the interop surface. GasesInApplication, GetGasesInApplication, GetAnnularSegmentsSettings, Compatibility and ResetHistory all return or take bare Arrays, and they are getting an explicit SafeArray annotation too. I want this file to match them.

The fix is a return-targeted MarshalAs(UnmanagedType.SafeArray) on each getter. Some of the restriction methods elsewhere also name SafeArraySubType=VarEnum.VT_BSTR, but I don't know these properties' element types, so I leave the subtype out rather than guess. The DispId and MethodImpl attributes stay as they are. A test should read each property through the interop interface and check that it comes back as a managed Array with the expected rank and element type. An empty array is the case most worth covering.